Quest progress goes astray in three ways. A robot promotion made before the quest panel has ever been opened does not count at all. Events are credited to whichever tier tab the panel last showed instead of the tier the player is actually playing. Quitting a fight from the pause screen still advances the fight quest. Progress should always go to the playing tier's current set, from the start of the session, and only real fight outcomes should count.

Right now AddProgress counts toward ActiveSet, and that is simply whatever section was last activated. Nothing activates a section at startup, so until the quest panel opens ActiveSet is probably null and events are dropped. That is why an early promotion is lost. Once the panel is open, tapping another tier's tab changes the active section, and later events land in that tier's quests. The fight-end handler also calls AddProgress("FIGHT_END") no matter what the result is, so a quit, which arrives as QuestTarget.Result.None, counts as a fight.

I could keep a separate field for the playing tier. It is simpler to have AddProgress call ActivateSection with SecureData.PlayerGameData.Instance.m_PlayingTier each time, before it checks ActiveSet. The instance check stays first. GameInitializer.Start should also activate the playing tier early, so the sections are set before anything fires. One side effect is that the active section moves back to the playing tier after an event even if the panel shows another tab. I still need to check how the panel handles that. The fight handler should ignore a None result.

The tests should cover a promotion done in the deck before the panel is opened, which should write "2|1" to QUEST_0_1_2. They should cover a rank-up fired while tier 1's tab is showing, which should move tier 0's quest and leave QUEST_1_1_2 at "1|0". A quit fight should leave QUEST_0_1_1 unchanged. BootWith and OpenDeck in CollectionTests need to become internal so these tests can use them.